The Windows authentication plug-in still uses the old prototype security namespace and its retired level names (Technician console access, Admin user level), while the other libraries now use the new level set. It should build and report levels consistent with the rest of the security system.

Right now the Windows authentication class imports NormeRex.PlugIns.Prototypes.Security. Its ConsoleAccess returns SecurityLevels.Technician, the same for every user. When the logged-in Windows user has no stored settings, the fallback builds a WindowsUserSettings with UserLevel.Admin, enabled and not locked; any other unknown name still gets null. The rest of the security code now uses User, UserAdministrator and SystemAdministrator, and WindowsUserSettings defaults to UserLevel.User, so these old names no longer line up. I will drop the prototype import and rely on the new interfaces, which are probably already reachable through the other usings.

For console access I am choosing WindowsAdministrator rather than reusing SystemAdministrator. That keeps the Windows-backed console apart from the XML one. I still need to check how SecurityManager's bitwise test against ConsoleAccess treats this value. The fallback user maps naturally to UserAdministrator, the nearest match to the old Admin. A test should check the ConsoleAccess value, the fallback's level and its enabled and locked flags, and that an unknown name still gets null.